Loading a saved pipeline sets property values from text, and that parsing depends on the machine's current culture. On a system with a comma decimal separator, numbers or other culture-sensitive values fail to load or come back wrong. Loading should read values the same way on every locale.

Here a registered property is assigned from a stored value. A null value, or one whose type already matches the property, goes straight into SetValue. Anything else, typically a string, goes through the TypeConverter for the property's type via ConvertFrom(value). That overload uses the current thread culture. The serializer probably writes values in the invariant culture. If so, something like "1.5" gets parsed as German or French on those systems and either throws or becomes the wrong number. The comment here already says the converter throws when it cannot convert.

The fix is to call the overload ConvertFrom(null, CultureInfo.InvariantCulture, value), which makes reading match writing. I'd rather not change the thread culture around the call, since that has side effects and is harder to get right. The exact-type and null paths stay as they are. A test should load a double or Point property from invariant text while the current culture is de-DE and check the value that comes back.